The VanBanPhapLy business-layer query helpers no longer fit the data layer. The status flag these methods filter on (the "active" or "valid" marker passed in as bStatus) is now called TrangThai in the data model. The helpers still refer to it by its old name, Status, so the business layer will not build against the current DAL. Every "select by field X and status" helper for this entity needs to filter on the renamed field again. The result should be the same rows as before, so existing callers keep working without any changes.

In this file every lookup helper for VanBanPhapLy follows the same pattern. It builds a RelationPredicateBucket and adds a CompareValue predicate on one field: SoLanBoSung, NgayBoTuc, NguoiDanNop, NoiDung or TenFile. It then adds a second predicate comparing VanBanPhapLyFieldIndex.Status to the bStatus argument, creates an adapter through DataAccessAdapterFactory, and runs the fetch. Each field has two versions. One is indented inside the class body. The other is flush-left and begins with the `if(lic == false) return null;` guard, and probably returns a DataTable rather than an entity collection. Both versions use the same status predicate.

The root cause is the rename of the status column to TrangThai. The generated field index enum probably no longer has a Status member and exposes TrangThai in its place, so every reference to VanBanPhapLyFieldIndex.Status breaks compilation. The same rename probably affects the other entities that carry this flag: BienDong, SaoLuuGiayChungNhan, GiayChungNhan, and other VanBanPhapLy helpers that filter by VanBanPhapLyId, HoSoPrirevexDichId and GiayToMauId. Those sites need the identical fix, and I should search the whole BLL for any remaining `FieldIndex.Status` references rather than trusting the ones I already know about.

I could add an alias, or regenerate the DAL so it keeps the old member name, and leave the BLL untouched. I am not doing that. An alias would hide the rename and leave two names for one column. Renaming the field back in the mapping would undo a deliberate schema choice. The cleanest option is to point each predicate at VanBanPhapLyFieldIndex.TrangThai and change nothing else. The comparison operator stays Equal, the bStatus argument still feeds the predicate, and the other predicate in each bucket is untouched. Method signatures stay the same, including the bStatus parameter name, so callers are not affected.

On edge cases, the rename only preserves behaviour if TrangThai has the same type and meaning as the old Status field. It should be a boolean-compatible column where true still means the same thing as before. If the column type or meaning changed during the rename, for example to a multi-valued state code, comparing it to a bool would compile but return the wrong rows. I need to check the entity definition before assuming the swap is purely cosmetic. I also need to look for any string-based references to "Status", such as sort expressions, DataTable column names read by the UI, or typed list definitions. The compiler will not flag those.

The flush-left methods look like a separate group that was pasted in with different indentation. I will make the same rename there and not reformat them, to keep this change focused on the field name. The license guard at the top of those methods is unrelated to this work and stays exactly as it is.

A test should confirm that each "by field and status" helper returns only rows whose TrangThai matches the bStatus passed in, for both true and false. It should also confirm that the first predicate still applies, so a row with the right status but a different SoLanBoSung, NgayBoTuc, NguoiDanNop, NoiDung or TenFile is excluded. Beyond that, a full build of the BLL against the current DAL is the main check, because any Status reference I miss shows up as a compile error.